The window-style predicates on Module1 are named after raw bit values: HasWindowStyleBit256, HasWindowStyleBit512, HasWindowStyleBit4096, HasWindowStyleBit32768 and HasWindowStyleBit65536. A reader has to know which Palette window-style flag each bit stands for. The neighbouring collapsible check already has a meaningful name, so the set is inconsistent and call sites such as the style-flag test helper are hard to review. These predicates should be named for the flags they test: closable, resizable, moveable, window chrome and horizontal. Every caller should be updated to match, and the bit each one tests should not change.

Each of these helpers takes a Palette.WindowStyle pointer, reads it as an int, masks one bit and compares the result with the mask. The bits are 256, 512, 4096, 32768 and 65536. GetPaletteWindowStyle supplies that pointer from a fixed offset in the Palette. The logic is fine. The trouble is the names, which only repeat the mask. A caller like StyleFlags in the Win tests reads as a row of numbers, while HasCollapsibleStyle sits among them with a real name. That mismatch suggests the others were simply never named.

The meanings I am giving them are closable for 256, resizable for 512, moveable for 4096, window chrome for 32768 and horizontal for 65536. I should check each against the WindowStyle definition before committing, because a wrong name would be worse than a numeric one. The rename follows the Has…Style pattern that HasCollapsibleStyle already uses, so the whole family reads alike.

I am only renaming. I could have replaced the pointer-and-mask bodies with typed enum checks. That would change generated code I want to keep byte-for-byte, and it would mix a behaviour change into a naming change. The bodies stay exactly as they are, including the masks, the equality comparisons and the U1 return marshalling, so nothing observable shifts.

Other files of Module1 use the same style of offset accessors. The pass also covers them, for example GetOffset104Ptr and GetOffset56Ptr becoming height and X accessors, and the lettered attribute type and owner getters getting their type names. Keeping those in step avoids a half-renamed module. Because Module1 is a partial class spread across files, every reference to the old names has to be updated in the same change or the build breaks. The test helper StyleFlags is one caller that needs it. I should search the project for any remaining uses of the HasWindowStyleBit names, and there may be more call sites than that one.

For testing, the existing StyleFlags helper already rebuilds the flag word from the predicates. Keeping its mapping of each renamed predicate to its hex constant ties the new names to the right bits: 0x100, 0x200, 0x1000, 0x8000 and 0x10000. A test should set each style bit alone on a palette and confirm that only the matching predicate reports true. That would catch any name that ends up attached to the wrong bit.